The Unity scripts are cluttered with redundant parentheses around casts and member accesses, such as doubly wrapped AddComponent casts and parenthesized fields before HitTest or GetScreenRect. This noise makes the input and audio code harder to read. Clean it up across the scripts without changing any behaviour.

In SPlashScreen.Start the AudioSource comes back through a cast wrapped in two layers of parentheses. In Update, Splash_screen is parenthesized before HitTest is called on it. Neither set of parentheses affects parsing or meaning. A cast applied to a method-call expression binds exactly the same way without the outer pair, and wrapping a plain field access changes nothing. So I can just drop them. Using the `as` operator or a generic AddComponent would be a different kind of change, and that is not what I want here. The only goal is to strip noise and keep the expressions otherwise identical.

The same pattern shows up in Car_parked, Test, GameWin, LevelAudio, TouchControl, WinScreen and LoseScreen, so I'm cleaning all of them in one pass. That includes negated forms like !(this.joystick_area).GetScreenRect(). There the `!` still applies to the whole member-access and call chain once the parentheses go, so the logic stays the same. There is nothing new for a test to cover. It's enough that the scripts compile and that tapping and audio behave as they did before.